The driver folder watcher never notices when the main driver package is added or removed. It checks for a package named "extronmain.pkg", but the main package is now called LanterexMain.pkg. Dropping in or deleting that package should reload or clear the catalog, just as it did under the old name.

Two branches of the folder-change handling compare driverName against the literal "extronmain.pkg" when driverExt is ".pkg". One is the add/change path, where the main package reload runs synchronously and is skipped if another reload is already running. The other is the removal path, which clears the saved package timestamp. The catalog elsewhere now treats the main package as LanterexMain.pkg; the pkgxml field is documented as the package XML beside it. So a real main package never matches either branch, and it is neither reloaded nor unregistered.

The comparison is against a lowercase literal, so driverName is probably lowercased before it gets here. I'll use "lanterexmain.pkg" in both places, also lowercase, so that assumption holds; that still needs a check. A shared constant would remove the duplication, but a straight rename keeps the change small. Tests should confirm that adding LanterexMain.pkg triggers a package reload and that deleting it clears the timestamp.